The Hydra config builder has to move into the Windows SDK, and its constructor has to be public so that SDK code can create it. Today it writes its bypass rules back into the caller's parameters, so reusing one parameters object repeats those rules on every call. Shuffling routes can also reorder a caller's IP array. The built config should also include the provider's config overrides, the remotely delivered config overrides and the fireshield settings, along with the bypass domains. Each call should give the same result for the same input.

Right now GetHydraConfig fills the template from many fields of HydraConfigParams: destination IP and port, management port, auth string, channel, version and the PKI flag written as "2" or "0". It then appends the bypass-domain rules straight onto configParams.Patch and passes that string to HydraConfigPatcher. That append is why a reused params object collects duplicate rules. FillRoutes has a similar leak. When IpAddresses is given, it shuffles the caller's string[] in place, so the caller's array changes order.

I want the builder to stop writing to its input. I'll build the patch text in a local variable on each call. It starts from three sources in a fixed order: the provide-config patch, the remote config patch and the fireshield config. The bypass rules follow. The first two arrive as JSON objects of "path": value pairs. The patcher expects bare pairs joined by ",\r\n", so a small helper, ToPatchPairs, trims the text and drops the outer braces. Null, blank and "{}" all give an empty string. The fireshield config goes in whole as the value of a "fireshield" key. I considered keeping a single Patch string on the params and having callers merge their sources into it. But that leaves the caller doing the join, and it is the same mutable field that caused the duplication, so I'm not doing that.

Empty pieces are filtered out before the join, so no stray separators appear between them. If all three are empty and BypassDomains is null, the template is returned unpatched. ToPatchPairs assumes its input really is a braced object. It does not check the first and last characters, and a one-character string would make Substring throw. That seems acceptable for well-formed JSON, but the callers that supply these strings still need a look.

The template no longer takes the IP, ports, auth string, channel, version or PKI flag. FillRoutes always uses the bundled torrent list from GetTorrents and ignores IpAddresses. Because that list is produced internally, shuffling it no longer touches anything the caller owns. The bundled template resource and the other users of HydraConfigParams probably need matching edits. Any remaining placeholders for those fields would otherwise stay in the output unreplaced. I still need to check whether anything else reads the old params fields.

The rest is the move into the Windows SDK. The namespace becomes Hydra.Sdk.Windows.Config, and the usings point at Hydra.Sdk.Windows.IoC, .Misc and .Config.Patching. The patcher moves to Hydra.Sdk.Windows.Config.Patching, and its logger now comes from Hydra.Sdk.Windows.Logger. The resolved type is spelled ResourceExtractor, though I'll keep the field name for now. The PortRange and TorrentPort classes come out of this file. Whatever still deserializes the ports file needs them reachable from wherever they end up, which I need to confirm. The constructor becomes public, since callers outside this assembly will create the builder.

For tests, I want to pin down the following:
- Calling GetHydraConfig twice with the same params object gives identical output, and the object is unchanged afterward.
- The provide-config, remote-config, fireshield and bypass entries reach the patcher in that order.
- Null, whitespace and "{}" patch inputs with null BypassDomains give back the template untouched.
- A bypass domain such as "a.com" produces a "modules.viper.dns-proxy.proxy-rules[]" entry of type bypass.
- Setting IpAddresses has no effect on the routes, and the caller's array keeps its order.